The comments on the bombs test layout and on the power-up prefab pools leave out details that readers need. They don't say how a cart trailer cell shows up in a row, that g04 has no colour, or which pool index each kind of match picks. Without these, the layout and the pool ordering are easy to misread when someone edits the test. The comments should spell these out.

The comment above BombsLayout already describes the matches that the test relies on. It also says where the rainbow piece sits and that a cart's trailer rides lane 3 at row 2. It doesn't explain why that trailer cell looks empty in the layout. The trailer has no match info, so its row shows it as ".". Someone reading the row could take that cell for a gap. The comment also doesn't mention that g04 has no colour, which matters when reasoning about which runs can form.

The comment on the PowerUpPrefabs object only says the pools are chosen "by the index that the match test picks". It doesn't give the indices. I'll add the mapping: 2 for a run of four, and 4 for a run of five or an L or T. I'll note the latter as its AreaB and AllB. That way anyone reordering the prefab children knows which slots matter. This is comment-only, so no behaviour changes and no test needs updating.